On the contract quotation form, adding or deleting a payment-period detail row goes to the wrong period. The form has separate grids for periods 1 to 5, each on its own tab. After I pick a period tab and press add, the new detail is written under whichever period matches some other tab's position, or nothing happens at all. The same goes for delete. The selected period tab should decide both the period and the row count, so that each period's details, and its limit of 10 rows, stay correct.

Today both the add-detail branch and the delete-detail branch pick the period by reading `TabControl1.SelectedIndex`. Index 0 maps to `第1期_dgv` and period "1", up through index 4, which maps to `第5期_dgv` and period "5". On add, the code compares that grid's `Rows.Count` with 10. At 10 it shows `MS1`. Otherwise it sets `PA2` to the count plus one and calls `SQL_合約明細新增()`. On delete it sets `PA1` to the period number, sets `PA2` to `明細選項_bt.Text`, and calls `SQL_合約明細刪除()`, after running `合約明細存檔()` and building the contract key in `PA`.

The cause is that `TabControl1` is probably not the tab control that holds the period grids. It looks like an outer tab control for the form's larger sections. The five period grids most likely sit in `TabControl2`, so the index being read has nothing to do with the period the user is looking at. When the outer control sits on a page past index 4, none of the branches match and the click does nothing. I should check in the designer that `TabControl2`'s pages are in the order period 1 to 5. The mapping only works if the page order lines up.

The smallest correct fix is to read `TabControl2.SelectedIndex` in every branch of both blocks and keep the rest of the logic as it is. The repeated if/else chains do suggest a lookup: an array of the five grids indexed by the tab, with `PA1` set to the index plus one. That would be tidier, but it reshapes code that sits next to message and SQL logic I'm not changing. Swapping the control reference keeps the behaviour easy to check line by line. Both the add and delete paths have to change together, or the two would disagree about the period.

For edge cases, the 10-row limit still uses `Rows.Count = 10`. A period that already has more than 10 rows, for example from older data, would slip past the check. That is a separate issue. If `TabControl2` has more than five pages, indexes above 4 still fall through silently, as before. I should also look for any other handler on this form that still reads `TabControl1` to mean the period, such as code that reloads the grids after saving. Those would have the same fault.

A test should open the quotation form, select a period tab other than the first on `TabControl2`, and trigger add. Then it should check in the contract-detail table that the new row carries that period number, with item number equal to the earlier row count plus one. It should also check that an 11th add on a full period is refused, and that delete removes only the selected period's item.